The order-maintenance procedure ppd02a has no automated coverage for its cancel and delete paths. "C" should mark an order with status C and write, for each item number, one line dated today that records what is still left to deliver: ordered, less delivered, less already cancelled. Running "C" a second time must not add duplicate lines. "E" should remove the order header together with its item numbers. Both operations change stock and delivery figures, so a regression here would go unnoticed until the data is wrong. We want a test that locks this behaviour down.

ppd02a is called with an operation code, company, branch, a third short argument that is probably the representative, and the order number. The test will call it the same way, through GeneXus.Metadata.ClassLoader.Execute on a GxContext that has its data stores loaded and its test connection opened. I am going by how the procedure is meant to work. Whether it really writes a single PDPDB line per item number per day, and whether "E" also clears PDPDB, I still need to confirm in the procedure itself. The test asserts only what the task asks for.

I will place the test next to the existing one in this class and follow its pattern: a cleanup delegate that deletes the company-942 rows from PDPDB, PDPDN and PDPDC, run before the test and again in a finally block so that leftover data does not break later runs. The fixture is one order with status A and two item numbers. N1 is ordered 10, delivered 4 and cancelled 1, so 5 remain. N2 is fully delivered, so 0 remain. The zero case matters because it shows that a line is written even when nothing is left.

I call "C" twice on purpose. The GROUP_CONCAT over today's PDPDB rows has to come out as exactly "N1 5,N2 0". A duplicate row would add a repeated entry, and a second pass that recomputes using the first cancellation would change the value. The status check on PDPDC confirms the C. After that, "E" must leave zero rows in both PDPDC and PDPDN, and one summed count query checks both tables at once. The item number is TRIMmed because the column is probably fixed-width. Because the date is compared with CURDATE(), the test depends on the database and the procedure agreeing on what today is. I accept that.